Many of the generated JalroVex element classes import LiquidTechnologies runtime namespaces they never use, such as Http and Data. They also qualify the inherited Registration member inconsistently, with this. in some and base. in others. The files should be tidied so only needed usings remain and Init is written the same way everywhere, without changing behaviour.

Right now this class's Init resets this.Registration.iRegistrationIndicator to 0 and then sets its own fields: m_RqUID to an empty string, m_ItemIdInfo to null, and a new TransactionRequestDt. The file also imports LiquidTechnologies.Runtime.Net40.Http and .Data alongside the core runtime and Conversions namespaces. The Http and Data namespaces probably contribute nothing here, so they only add noise and make the dependency surface look wider than it is. The this. prefix adds nothing, since no local or parameter hides Registration.

I'll drop the two usings and write plain Registration, matching the sibling classes. In one of those the member is written base.Registration, and it gets the same form. Dropping base. is only equivalent if no class in the chain overrides or hides Registration, so that still needs a check. Each removed using also needs a compile check to confirm no type from it is referenced elsewhere in the file. The real test is that the project builds. A quick round-trip serialisation test on a few touched classes would confirm that Init still resets state the same way.